The warning message class for code 7190, which reports an imported AUTOSAR element value that code cannot be generated for, has a misspelled name ("Suported" instead of "Supported"). The misspelling makes the class harder to find and looks careless wherever it is used. The class should carry the correct spelling, and the warning's behaviour and text should stay exactly as they are.

ImportValueNotSuportedWarningMessage derives from ArImpExpMessage and has two constructors, one taking just the element name, value and supported values and one that also takes a DDObject. Both set MessageCode to 7190 and the same MessageText, so the output is already right. Only the identifier is wrong. I'll rename the class and both constructors to ImportValueNotSupportedWarningMessage and leave the code, severity, text and the Prepare() call untouched.

An alias or a kept old-name subclass is not worth it. The class is internal, so only this assembly can reference it, and a plain rename is enough. The callers do need updating. One I know of is in the AR40X transformation, in the PAYLOAD_AS_POINTER_TO_ARRAY branch, where the "ARRAY-IMPL-POLICY" warning is built. I should also search the project for any other reference to the old spelling, because the compiler will reject it once the rename is in. No new test is needed. A successful build, plus any existing test of the 7190 warning still passing, shows the behaviour is unchanged.